Two settings do not survive a restart. The contents-view choice is saved as an empty or wrong value, so it reverts every time. The "write to log" option is never restored when settings load, so logging silently switches off. Both should load back exactly as the user left them. This file also carries using aliases that it no longer needs and that probably keep it from building cleanly; it should compile without them.

When settings are saved, the call passes cbContentsView.SelectedText. For a combo box that is only the highlighted part of the editable text, which is normally empty, so the stored view is meaningless. Text holds the item actually shown, so I switch to that. The same save call elsewhere in the form has the same problem and needs the same fix, or the two save paths would disagree. When settings load, the row loop checks for a Setting named "WriteLog". The save side probably writes "WriteToLog", so the check never matches and the option keeps its default. I need to confirm the exact key the save code uses, because the load string has to match it character for character. If I renamed the saved key to "WriteLog" instead, every existing settings file would lose the option, so the load side is the one that changes.

The ACC, AS, EH, MiscDT and FileCopy aliases are unused here, and some of them, such as FileFunctions.FileOperationsWindowsOnly, probably no longer resolve. I remove them but keep CS, which CopyState still serves; CopyState is now internal, so the alias remains valid. A test should save a chosen contents view and a log setting of YES, reload, and confirm that both come back unchanged.